When the program ends in the middle of a design, for example in a crash, the user's unsaved work is lost or never offered back. At the next start the program should ask whether to restore the design the user had just changed. If they accept, it should open the design as it was at that moment. It should ask only once. A design that was saved, or that was left through the leave question, should leave nothing to restore. Undo and redo count as changes. So does a house type that has just been opened.

Today PCController reads a temporary file at pcTemporaryPath when the user chooses to restore, loads it into curHouseLayoutJson, and switches to scene 1. Nothing here writes that file as the design changes, and nothing clears it afterwards. A restored design is therefore offered again at every start, and a real crash leaves no up-to-date copy. The cue that the plan changed is CHouse2D_UndoAndRedo.isRecordHave2D, which the insert methods set. Undo and redo go through CSencesController.fnUndoOrRedoDisplayStatus instead.

I want one entry point, KeepTemporary, that both of those places call. The setter on isRecordHave2D calls it whenever the value is set true. Several records can land in one frame, so I guard with a flag and defer the write to WaitForEndOfFrame. That way the edit is complete when I write. When the write runs, I check isRecordHave2D again, plus currentProgramData and drawRoomScript. I clone currentProgramData and attach the drawing engine's string, matching what a save sends, and then write the JSON. Writing on every record would be simpler, but it would serialise half-finished states and repeat the work.

DeleteTemporary clears the file in three cases: once a restore is read, since the question should be asked only once; after a successful save; and when the user leaves through NewBuildPanel's clear. The other side of the leave path lives in CUserInterface, and it should call DeleteTemporary there. Tests should pin down several things. The question appears after an ending. Accepting it reproduces the points and walls exactly. It does not appear a second time. The file exists after drawing and is gone after saving. A newly opened house type is kept.